The shared UI test helpers need two fixes. Bringing the machine to operational can leave the part location locked from an earlier test, which makes later tests interfere with each other. Tests also cannot tell whether any message box was actually dismissed. Each test should start from a clean, unlocked state and be able to check whether a dialog appeared.

The operational helper starts the form if needed, enables ncPOD, and waits for either "SD card is invalid" or "Machine is operational". It never resets ncPOD.PartLocationLocked, so a test that locks the part location leaves it locked for whichever test runs next. Setting it to false before enabling the machine gives every test the same starting point. I am not sure which new tests lock it, probably the compile-and-run ones, and that still needs a look.

closeMessageBoxes finds open forms whose type name contains "MessageBox" and calls BeginInvoke Close on each. It returns void, so a caller cannot assert that a dialog was shown. I will store the matches in an array and return true when it has at least one entry. Callers that ignore the result keep working as before. The close still goes through BeginInvoke, so a true result means a close was queued, not that the box has already closed. A test should check that it returns false when no box is open and true after one is raised.